This source file carries a long tail of using directives for namespaces it no longer references, such as tapjoy, gameapp, racer, ability and CS2Java. The clutter hides the file's real dependencies and couples it to modules it does not use. Trim the list so it reflects what the file actually needs, with no change in behaviour.

The header of this file imports many namespaces: bririlin.common.etc, gconstants, game.racer, game.ability, fff, game.constant, game.history, game.util, the jp.co.cysarex tapjoy and gameapp packages, https.img, game.constant.id, url, cmap, pl and CS2Java. From going through the body, none of their types appear to be referenced. I want to drop those and keep the ones the code does rely on: the bririlin unity ui, util and graph namespaces, data, game.map, game.friend, main, util, bririlin.common, surface, and the JInteger and JRunnable aliases.

The main risk is an extension method or a type whose simple name resolves only through one of these namespaces. If one of them is still needed, the compiler will say so with a missing-type or missing-method error, so a clean build is the real check. I also need to confirm that no name becomes ambiguous or starts resolving to a different type once the list is shorter. Since nothing at runtime should change, no new test is needed beyond the build succeeding and the existing behaviour staying as it is. The other files in this cleanup get the same treatment.